The loops that scan the raw buffer for records of a given form and data type check the data-type byte twice, in a nested branch that can never fail, and step the index back and forth to compensate. This makes the parsing hard to follow and review. The logic should read simply and keep exactly the same results.

In the counting loop, the outer condition already requires `data[kk] == (byte)form` and `data[kk + 1]` to equal the high byte of `datatype`. The code then does `kk++` and tests `data[kk]` against that same high byte. That is the byte just checked, so the inner branch always runs. The search loop has the same pattern: it increments twice and returns `kk - 2`, which is just the `kk` where the match began. The nesting adds nothing, and it makes a reader look for a case where the inner test fails.

I'm flattening both loops. After a match, the counting loop advances `kk` by 2, reads `len` with `BitConverter.ToInt32`, keeps the same guard (`len < 0 || len > data.Length - kk - 4` returns `count`), then skips `len + 4` and increments `count`. The search loop returns `kk` directly. I'm moving the comment about storing only the high byte (ECG as 0x01, RPOS100 as 0x03) above the condition that now does that comparison. The `else` branches stay untouched. Tests should pin down that counts and returned offsets are unchanged on sample buffers, including a buffer whose length field is negative or too large.